Several local variables in the chart code have names that say the opposite of what they hold. In the image export, the saved axis title colour sits in a variable called "label colour" and the reverse. In the point label formatting, the value the X coordinate is divided by is called a multiplier. The axis-line drawing uses names like orEig, perp2 and dir2. The code works, but anyone who reads or edits it is likely to swap the colours or misread the maths. The names should say what each value is, and nothing the chart draws or exports should change.

The image export saves the chart title colour and the title and label colours of both axes, paints them black, renders, and then restores them. The restore is correct: each property gets back the value read from that same property, and a comment says so. The trouble is that axisXLabelColor holds axisX.TitleColor and axisXTitleColor holds axisX.LabelStyle.FontColor, and the Y axis has the same swap. The comment exists only because the names contradict the code. Someone who trusts the names could "fix" the restore and really swap title and label colours after every export.

In the label formatting, xMultiplication starts at 1 and becomes 100 for CurveType.CentrifugalSpeed. It is only ever used as pXValue / xMultiplication, and the comment above it says the X value is divided first. So the name describes the opposite operation. In the axis-line painting, orEig is the plot origin moved one pixel outward, perp2 is the top end of the Y axis line and dir2 is the right end of the X axis line. I can't tell what orEig is meant to abbreviate, and the other two say nothing about which axis they belong to.

I'm choosing a rename and not any restructuring. I could restore the colours through a small helper or a saved-state object, or fold the divisor into a ternary. That would change more than needed and make the review harder than confirming a rename. Member fields here use an m prefix and parameters use p, so I'll give these locals an l prefix: lAxisXTitleColor, lAxisXLabelColor and the Y pair; lXDivisor; lOrigin, lYAxisEnd and lXAxisEnd. Each colour name will match the property it was read from, so every save and restore line reads the same on both sides.

The edge cases are about keeping behaviour exactly the same. Each renamed colour must still be read from and written back to the same property. I'll check all four pairs against their assignments and not trust the old names. lXDivisor must keep the same start value, the same CentrifugalSpeed condition, and the same division before Math.Round and the multiplication by mRoundBy. I'm not touching the rounding mode, the "##0" format or the culture. For the axis lines, the minus-one and plus-one pixel offsets and both DrawLine calls stay exactly as they are. lYAxisEnd takes its X from lOrigin and lXAxisEnd takes its Y from lOrigin, as before. The comment about restoring each property from itself still holds, so it stays.

All of these are locals inside their methods, so nothing outside those methods should need to change. Still, I'll search the project for the old names in case a copied block exists somewhere else.

A test should check that after an image export, the title colour, both axis title colours and both axis label colours equal what they were before, using distinct colours so a swap would show up. For the labels, a centrifugal-speed curve and a non-centrifugal curve should give the same strings as now for a few X values, including one exactly halfway so round-to-even is covered. The axis lines are drawn output, so the most practical check is probably a comparison of a rendered chart.